Several reports in the reports panel are requested with a "daily average" time step: the periodic demand and consumption reports under cases 5 and 6, and the periodic CO2 and primary-energy reports under cases 51 and 52. That time step is being retired from the result time-step options, so these reports need to come out monthly instead. They must keep generating, and exporting every report in a folder should still produce all of its files.

In pnlReports, the report selection builds a PeriodicConsumptionAndDemandReportGenerator and passes ResultTimeStepType.DailyAverage in four places. Those are GeneratePeriodicDemandReport and GeneratePeriodicConsumptionReport under case 5 and case 6, and GeneratePeriodicCO2Report and GeneratePeriodicPEReport under case 51 and case 52. The DailyAverage member (value 5, carrying a "043's name" comment) is coming out of the ResultTimeStepType enum, so every reference to it has to go or the project will not compile. Monthly is the natural replacement. It already exists, and the neighbouring case just above also requests a Monthly consumption report, so these reports remain valid periodic outputs.

I could renumber or map the old value somewhere. But with the enum member gone, pointing the calls straight at Monthly is simplest. Cases 5 and 6 may now produce output much like the existing Monthly case, which is acceptable. Beyond this file, I still need to search for any other use of DailyAverage or the literal 5, such as saved settings or a switch inside the generator, and check them by hand. A test should generate a run and export every report folder to both PDF and Excel, then assert that each "folder - report" file exists in the run's Reports folder. That proves none of these reports fails after the change.